The metadata helpers in MigrationOperationValues are named as if they clone values. They only look up a value in the operation's anonymous arguments, falling back to a default when the key is missing. The names should say that they read, so callers aren't misled into expecting copies.

Today CloneMetadataValue just returns op.AnonymousArguments[name]. The generic overload casts that value to T when HasMetadataValue is true and otherwise returns the default. The boolean and string variants forward to the generic one. Nothing is copied anywhere, so "Clone" wrongly suggests a defensive copy. That could lead someone to mutate a returned reference type thinking it is safe. I'm renaming the whole family to Read*: ReadMetadataValue in both overloads, ReadBooleanMetadataValue and ReadStringMetadataValue. Behaviour stays exactly the same. A missing key still keeps the current config field, and a null nullable flag still differs from an explicit false.

These are public static methods, so every caller has to move with them. That means the table config here, the index config and its private CloneCtxIndexType (renamed ReadCtxIndexType), the drop-index config, and the sequence config. Other callers in the project probably need a search too. Tests should pin the fallback: an absent key returns the default, a present key returns the stored value, and a wrongly typed stored value still throws InvalidCastException.